Three Catch blocks in this form call [AS].Comum.modTrataErrosCompat.ExibeException by a path that can resolve wrongly if some enclosing namespace also contains a member named AS. Errors should always be shown by the shared Comum handler, wherever the form sits.

Three event handlers in this form wrap work in a Try and report failures through [AS].Comum.modTrataErrosCompat.ExibeException(Nothing). The first is the one that calls ConsultaIntegrante(mskContratoResponsavel), the second is a handler ending in an If block, and the third calls subChamaTelaIntegrante. VB resolves that leading [AS] name relative to the current namespace before it reaches the root. So if the project's namespace contains anything called AS, the name binds to the wrong thing. Compilation then fails, or it resolves ambiguously. The same pattern shows up across the project: the other forms, services and modules also reach into [AS].Comum for ExibeException, LancaMsgInterrupcao, clsQuery, clsConsultaF2 and clsSQL.

The fix is to anchor the reference at the root with Global. An Imports alias would also work, but it would touch each file's header and add a second way of naming Comum. A fully qualified Global. prefix is local, is explicit, and matches the sweep in the other files. Behaviour is unchanged: ExibeException(Nothing) still runs in every Catch. The real check is that the project builds cleanly. I still need to search for any remaining unqualified [AS]. references.